In the FFBlockModeEditor observer and editor code, several methods store a result in a local variable only to return or pass it on the next line. This adds noise without meaning. The wanted outcome is leaner code whose behaviour stays exactly the same.

Both RegisterObserver overloads put the container's result into a local isSucceed and then return it. So does UnRegisterObserver. The three-argument overload only adds ObserverType.Value, and the others just forward to _GUIController.Container with _Prefix. The locals carry no checks, logging or transformation, so I can return the calls directly. The comment that says the short overload defaults to ObserverType.Value is worth keeping. The same cleanup fits the popup editor handlers. There, a RestrictedMode local only feeds e.Value or PrepareShow. I fold its two Japanese comments into one so the note that the value is a RestrictedMode is not lost.

I could also turn these into expression-bodied members. I keep the block bodies to stay close to the current style and keep the change easy to review. Arguments and their order stay the same, so no caller needs to change. Existing tests of register and unregister return values should still pass. A new test would only need to pin that true and false from the container come back through unchanged.